In the configuration settings, picking a colour (read, write, manage or border) and then cancelling the colour dialog still overwrites the stored colour with whatever the dialog currently holds. Cancel should leave the existing setting untouched. Separately, after user settings are loaded, only a handful of controls (font family, font size, language, border size) reliably show the loaded values, and others may keep showing stale state. After a load, every bound control should reflect the loaded settings. Both problems make the settings screen misrepresent, or silently change, what the user has configured.

Today ColorChanged, BorderColor, ColorChangedWrite and ColorChangedManage all call mcolordialog.ShowDialog() and ignore its result. They then unconditionally write GetHTMLColor(mcolordialog) into mUserSettings.ColorRead, BorderColor, ColorWrite or ColorManage and raise a notification. So a cancel still commits the dialog's colour. The fix is to compare the result with System.Windows.Forms.DialogResult.OK and return early when it is not OK. That way neither the setting nor the notification changes. A view's Button_Click that builds its own ColorDialog has the same flaw and gets the same treatment, keeping the previous selected_color on cancel. I am leaving the notification names themselves alone. BorderColor raising "CurrentSelectColorManage" looks odd, but that is outside this task.

LoadUserSettings currently reloads mUserSettings and then reassigns CurrentSelectedFontFamily, CurrentSelectedFontSize, CurrentSelectedLanguage and CurrenctSelectedBorderSize from the loaded values. That relies on those setters raising notifications, and the setters probably skip the notification when the value hasn't changed from the setter's point of view. It then raises "UserSettings". I could keep adding reassignments for each bound property, but that list drifts. Instead I raise PropertyChanged with an empty name, which WPF treats as "all properties changed", and keep the "UserSettings" notification. This also drops the setter side effects from the load path. Whether any of those setters did more than notify still needs a look.

Related view models get similar reload hygiene. The symbols and e-mail account lists reset their selection when refilled, and LoadEMailAccounts creates its collection if it is still null. TranslationListItem sets its field in the constructor so new rows report no changes, and its setter uses the HasChanges property so it notifies. Tests should check three things. A cancelled dialog leaves each colour setting and its notification unchanged. An OK result stores the chosen colour. After LoadUserSettings, a listener sees an empty-name notification.